The survey view model has accumulated small bits of untidy code that make it harder to read and that the compiler and analyzers keep flagging. Results from the answer update and insert calls are stored in locals that are never read. A cast on a survey question looks unnecessary. The file-save exception variable has a misspelled name. I want these tidied so the survey code reads cleanly and produces fewer warnings, with no change in what the app does. The same clean-up of stray locals and unclear names is wanted in the other view models and endpoints.

In the answer-sending path, when the question already has MyAnswer, the code copies its Id onto answerItem and awaits SurveyEndpoint.UpdateAnswer. Otherwise it awaits InsertAnswer. The results go into updateSuccessResult and newAnswerResult, and neither is read afterwards: the next step simply reloads the list so MyAnswer, the counts and the closed state match the server. I'll drop both assignments and keep the awaits. Awaiting still lets exceptions propagate and keeps the ordering before the reload, so behaviour stays the same. Checking the returned values would be a different change. It is probably worth a later look, but it is not this one.

When MyAnswer is set in the load loop, the code looks up the selected answer option through ((SurveyQuestionDto)surveyQuestion).AnswerOptionItemsList. That cast is only redundant if the loop variable's static type already exposes AnswerOptionItemsList. The compiler will tell me quickly, so I'll confirm it builds without the cast. If the variable were a base type, removing the cast would fail to compile and would not silently change behaviour. The Where/FirstOrDefault match on Answer and the IsSelected marking stay exactly as they are.

The two FileSaveException handlers name the variable saveFileEDx. I'll rename it to saveFileEx in the catch that skips logging when the message starts with "Operation cancelled" and otherwise calls App.LogException with the attachment Id and SurveyQuestionId. I'll also rename it in the filtered catch that swallows the same cancellation. The message prefix and the log text stay untouched. Alongside this, the other view model loses its unused Stopwatch timing, along with the System.Diagnostics using and a stray string. Its locals tmp and UCCm become nameVersionContent and unavailableSchedule. The shell code gets usurvey for the survey page item, and the survey endpoint's loop variable answre becomes answerDto.

Since nothing behavioural changes, there is nothing new for a test to pin down. Existing tests around answering a survey, both update and insert, and around cancelling an attachment save should pass as before, and the build should show fewer unused-variable warnings.